The Listen To A Story test-automation activity no longer builds against the current shared interface library. Its debug and info logging calls pass the logger's boolean option by a parameter name the logger no longer accepts. References to AudioType are also now ambiguous between Unity's type and the interface library's enum. The activity should compile again and behave exactly as before: the same messages, none of them forced to upload, and the library's audio type used. This keeps the automation tests runnable alongside the other activities being brought up to date with the same library.

The activity drives a scripted run through the story. At several points (the 2.16, 300.5, 301.4 and two 301.7 checkpoints) it logs a verbose "@@@@ DEBUG @@@@" line with the automation state and screenshot name before calling `_automation.TakeScreenshot(FirstScreenshotDone)`. It also logs which word it is looking up and where it is about to click. Every one of these `_logger.Info` calls passes `logLevel: false` as a named argument. Against the updated logger that name probably no longer exists, so each call fails to compile.

From the way the other activities are being adjusted, the logger's boolean parameter is probably now called `forceUpload`. That name also fits what the flag seems to do better than `logLevel` ever did, because a bool is not a level. I will rename the argument at each call site and keep the value `false`, so none of these debug lines is pushed for upload. I prefer keeping it as a named argument over switching to a positional `false`. A bare boolean after a long concatenated message says nothing to the reader, and a named argument will fail loudly at compile time if the signature shifts again, rather than silently binding to a different parameter. I still need to check the logger's signature to confirm that `forceUpload` is the exact name and that `false` means what it used to.

The second break is `AudioType`. The file imports `UnityEngine`, which has its own `AudioType`, and the interface library's enum lives in `Imagine.Interface.Enum`. Once both are in scope, an unqualified `AudioType` no longer resolves. The file already handles a similar clash with `Rect = QuaviTix.Rect`, so the consistent fix is a using-alias, `AudioType = Imagine.Interface.Enum.AudioType`. The other option is to qualify every use, which is noisier and easy to miss in one spot. The VocabDash, ListeningWithAPurpose and CongratulationsScreen activities are getting the same alias, so this file stays in line with them.

Beyond this file, the same library update is probably why many other activities need extra usings for media, framework and sprite namespaces. I should search the whole solution for any remaining `logLevel:` named arguments and for unqualified `AudioType` in files that also import `UnityEngine`. A partial sweep would still leave the build broken. The comments about `GetWordRects` being indexed at [0] without a check describe existing behaviour, and I am not touching that here.

For verification, the key test is that the project builds. Beyond that, a verbose automation run through interactions 16, 300 and 301 should produce the same DEBUG lines and screenshots as before. None of those lines should be flagged for upload, and the word-click log should still report the word, index, instance and click point. Any audio playback in the activity that depends on `AudioType` should still resolve to the library enum's values and not to Unity's.